Sounds played on a scene object's own audio source do not behave like the game's background music and sound effects. Playing a clip on a target sets looping, volume and starts it, but it skips the bookkeeping the shared sources get: a source that was set aside by a global pause stays recorded as paused even after it is played again. Stopping a target sound should also go through the same per-target handling. The audio helper should treat every source the same way, so that pause, resume and mute behave predictably wherever a sound plays.

Right now there are two ways to start a clip. The private Play for the shared BGM and sound sources removes the source from s_Paused, loads the clip, sets loop, sets volume from s_Muted and calls Play. The public play-on-target path repeats the loop, volume and Play steps but never touches s_Paused. So if PauseAll recorded that source and the game then plays it again, the record survives, and a later resume probably acts on a source that is already playing again. The two paths have drifted apart because the start logic is copied rather than shared.

I want one private helper that does the common part: drop the source from s_Paused, set loop, set volume, play. The shared-source Play loads the clip and calls it, and the target path calls it after logging. I am not putting the clip load into the helper, because target sources already carry their own clip and must not be reloaded from a path. The mute expression "s_Muted ? 0f : 1f" appears in both start paths, and SetMute uses the same test on isMuted, so I am pulling it into a single Volume property. That way mute and play cannot disagree about what the volume is.

The lazy BgmSource and SoundSource getters are the same null check, create, DontDestroyOnLoad and AddComponent, differing only in the field and the holder name. A single helper that takes the field by ref and the name removes that copy without changing when the holders get made. For stopping on a target, I route through StopOnTarget instead of Stop(TargetSource(target)). I still need to check that it does not add an AudioSource to an object that never had one, and that it clears any pause record the same way.

Tests should check these things. After pausing all, playing a target sound and then resuming, the sound is not treated as still paused. While muted, a target sound starts at volume 0. The BGM and sound holders are made only once. The scene tests are being moved onto shared Boot helpers for entering scenes and pressing buttons, so any new audio checks can use those helpers too.